When the PSAM updater runs in dev mode, the configuration records for the application master auth key and master priv key carry no fixed value. Dev runs need both records to hold a known all-zero value so results stay predictable. Non-dev runs should behave as they do now.

Right now each of the two blocks builds a ConfigurationEntry of type KEY. It takes its Oid from GetEliteOid. Its TargetOid is ApplicationMasterAuthKeyOid or ApplicationMasterPrivKeyOid with the hex form of EliteReferenceNumber appended. It then goes into info.Records. Neither block sets Value, and info.DevMode plays no part, so a dev run yields the same records as a production run. I want both records, when info.DevMode is true, to carry a value of 32 hex zeros, which is 16 zero bytes.

I am putting the check inside each block, just before Records.Add, and not in a pass over info.Records afterwards. That way only these two entries change, and Oid and TargetOid are computed exactly as before. Whether some later step reads or overwrites Value on these entries still needs a look, because that could undo the change. A test should check three things. With DevMode on, both entries hold the zero string. With DevMode off, Value is unchanged. In both modes the Oid and TargetOid values stay the same.